The discovery view model no longer compiles against the shared status and activity enums. It still sets a row's in-progress status to `DiscoveryStatus.Running` and reports a finished domain scan as `ActivityState.Completed`. The rest of the app now uses `DiscoveryStatus.Scanning` for a row being looked up and `ActivityState.Success` for a run that finished cleanly, as the email verifier already does. The domain scan should use the same states. Then the in-progress rows and the activity log entry for a completed scan match the rest of the app.

While a domain is being looked up, the scan loop in `DiscoveryViewModel` marshals onto the dispatcher and sets `row.Status = DiscoveryStatus.Running`. When the run ends it reports to `_activityLog`. The state passed is `ActivityState.Error` if `unexpectedError` is set and `ActivityState.Completed` otherwise. The enum members have probably been renamed elsewhere. The verification view model already reports `ActivityState.Success`, and the in-progress discovery state is now `Scanning`. So both references here need to follow.

I could add aliases in the enums to keep the old names. That would leave two names for one state, which is why I'm renaming at the call sites instead. Two comments describe filtering and removal behaviour, one in `FilterResult` and one in the row-removal switch. Both say "Pending and Running rows", so I'll reword them to "Scanning" to keep them accurate.

There is no behaviour change beyond the names. A Scanning row still matches only the All filter. Removing it still leaves every counter untouched. The error branch of the activity report is unchanged.

One side effect needs a check. `CsvService.GetRowFields` writes `r.Status.ToString()`, so any in-progress row that gets exported will now say "Scanning" instead of "Running". I also need to look for any XAML triggers, converters or styles keyed on the old status name, because those would silently stop matching.

A test should pin three things down. A row being processed reports `DiscoveryStatus.Scanning`. A scan that finishes without an unexpected error logs `ActivityState.Success`. A Scanning row is hidden by every filter except All.